MakeFrequencyBands in the Reptile namespace is hard to follow. Its locals are called num, num2 and num3, which hides what the loop is doing when it buckets the 512 spectrum samples into eight frequency bands. The locals should get descriptive names so the band math can be read and reviewed. The output in m__FreqBand must stay exactly the same.

MakeFrequencyBands walks m_Samples with a running cursor, num, across eight bands. Each band's size, num3, is 2 raised to the band index times two, and the last band gets 2 more so the bands cover 512 bins. The loop adds each sample times its one-based index into num2, divides by the cursor, and writes ten times the result into m__FreqBand. The comments already explain the odd part: the division uses the count of all bins so far, not the band's own size. The meaningless names are what make that easy to misread. I'll rename the cursor to sampleIndex, the accumulator to bandLevel and the size to bandSize.

This is a rename only. I am not touching the divisor. "Fixing" it to bandSize would change every band value, and anything that reads m__FreqBand probably depends on the current scale. The divide must keep using the cursor after the inner loop. The final value must still be written into m__FreqBand. Since the locals are private to the method, nothing outside it has to change. A test can feed a known sample array and check that all eight band values come out the same as before.